Comments and doc summaries in the autofill code, and in the rollback and restore view models, are cluttered with bare reference tags such as "BF18", "UF13", "BF7" and section numbers like "(1.1.4)" or "(2.6.1)". A reader without the document they point to cannot tell what these mean, and some summaries lean on the tag to carry the meaning, as in "BF18 names its session then". The comments should read as plain explanations of what the code does, with the meaning spelled out in words. No behaviour should change.

In the `AutoFill` class and its `DealerAutoFill` subclass, several comments open with a code: "BF18/BF17/BF3:" above the completion check, "UF13:" on `Visible`, "BF7:" on `Move`, "UF10:" on `Highlight`, "UF11:" on `Escape`. A few use the tag as a grammatical subject, so taking it out leaves a broken sentence. Examples are the `Refresh` summary, "BF18 names its session then, not on focus", and the `DealerAutoFill` summary, "BF18 names its suggestions by booth". The comment on the booth renter ends in "(BF18)". Outside of specification documents these labels mean nothing, and they will rot as the specs are renumbered.

Where the tag is only a prefix, I drop it and keep the sentence, starting it with a capital letter. Where the tag acts as the subject, I rewrite the sentence so it says the same thing without it. The `Refresh` summary becomes "its session begins then, not on focus", which keeps the point that the session starts on the first committed key rather than on focus. The `DealerAutoFill` summary becomes "its suggestions are named by booth as well". That matches what `Match` does: a booth number also resolves to its renter through `boothRenter`, and `Dealer.NamedExactly` gets both. I considered keeping the tags in a trailing "see also" form. I rejected it because the aim is comments that stand on their own, and half-keeping the tags leaves the same dependency in place.

The same cleanup applies to the sync view models, where the tags are numbered section references. These are "(1.1.4)" in `RollbackWarningViewModel` and in the failure catch of `RestoreViewModel`, "(1.1.2)" above `ReplaceWhen`, and "(2.6.1)" in `RollbackArchiveViewModel`. Each one is a parenthetical, so removing it leaves the sentence whole. The rest of the project probably has more tags like these, and I should search for the patterns to see whether any remain. String literals are left alone: `ReplaceWhen` and the "The backup was not taken: " message are user-facing and do not change.

Nothing executable changes. The conditions in the completion path stay byte-for-byte the same: `ByCode`, the length comparison, `IsOtherNameExactly`, and the `StartsWith` check. So do the return values. No new test is needed. The existing tests should still pass unchanged, and a build confirms that no XML doc comment was left malformed.